Level tests can place straight roads and cars by cell coordinates, but there is no way to place a curved road piece. That keeps test layouts to single straight rows, so cars turning corners cannot be checked. Placing a curve should be as easy as placing a straight road.

The static helpers in Pieces already build a straight road with Road(x, z, angleY) and a car with Car(x, z, angleY), each from a position and a Y angle. I want the same for the curved piece, the Road_curve component. Its object origin is probably not the natural reference point, though. A test author thinks of a curve as the point where the centre lines of its two ends cross, each end 10 units away. So the helper should take that crossing point and work out where the object itself goes. My understanding is that the origin sits at (-5, 0, 5) from the crossing at angle 0, where the curve joins the row on the left with the column above. Rotating that offset by the same Euler angle as the object keeps every quarter turn right; at 180 it becomes (5, 0, -5). Making each test add the offset itself would spread an easy mistake across every layout.

Cars have to follow the curve too. CarWheelsMove needs to map road type 2 to the wheel maths' type 6 and set the radius to 5 + 5·√2, which means TrainWheelsMove's radius must become protected. The level test should pin this down. Two cars drive down a column, round one curve into the row and stop at the barrier. After it opens they go round the 180° curve and down the column at x = -32.5. The test checks that final x and that neither car derails.